The private field that backs the maximum frame length setting in SOM2ViewerLib is misspelled as "Lenght". This makes the code harder to search and read, and it doesn't match the MaximumFrameLength name used on the connected object. The field should be spelled correctly. Behavior must stay exactly the same.

The field `_maximumFrameLenght` is declared with 0, and the doc comment says the constructor starts it at 120. The doc comment says zero means Connect leaves the object's frame length alone. The field is read and written by the public property, and in Connect it is copied to `classObject.MaximumFrameLength` only when it is above 0. The misspelling is only cosmetic. It still makes greps for "FrameLength" miss the field, and it reads badly next to the correctly spelled member on the connected object. The field is private, so renaming it to `_maximumFrameLength` changes no public API.

I'll rename the declaration and every use: the getter, the setter, and the guarded assignment in Connect. The `> 0` check and the zero initializer stay as they are, so behavior is unchanged. No other file should refer to a private field, but I'll search the project for "Lenght" to catch any stray reflection or string use. A test only needs to confirm that setting the property and connecting still pushes positive values through and leaves zero alone.